On the employees treatment page, a day that has been fully closed can still be edited in the exception grid. Today only the signed-in user's own record is refused, and only when the day is closed to employees. A closed day should refuse every edit, whoever makes it. Supervisors may still edit days that are only closed to employees. Separately, when refreshing the data fails, the page stays silent. The failure should be logged and the user shown an error message.

In the row-updating handler of gridExceptionList, the only guard before saving is the closedToEmployees check. It rejects the edit with the ValidatedDayItIsNotPossibleToMakeChanges alert only when employeeStr matches the signed-in employee's IdEmployees. The `closed` value is never part of that condition, so a fully closed day passes through for anyone. I will widen the guard so that `closed` on its own triggers the refusal, and closedToEmployees alone keeps the current per-user rule. There is a subtlety: the same update can flip the "closed" column. When the old and new values differ, changeWorkResumeClosedState is called. After that I need to set the local `closed` to the new value so the later check sees the state just saved. Otherwise it would act on the stale flag. Setting it means that closing a day in this edit then blocks the rest of this same update. Reopening it lets the rest of the update through. I should check how `closed` is initialised earlier in the handler to confirm this ordering holds.

In RefreshData the catch block currently swallows everything. I will catch the exception, log it through Log.Error with the line number from StackTrace plus the message, and call ShowAlertBox with ErrorProcessingInformation. Tests should cover four cases. A supervisor editing a closed day is refused. A supervisor editing a day closed only to employees succeeds. An employee editing their own day that is closed to employees is refused. Toggling closed in an update is reflected in the check.